In the test that checks a site manager with a missing required field and a bad email, the locals `manager` and `member` hold validation result lists, not the entities. The names misread as the objects under test. They should say what they contain, so the assertions read clearly.

The test `AMissingRequiredFieldAndABadEmailAreReported` builds a `SiteManager` and a `TeamMember` inline and passes each to `Check`. It stores the returned results in `manager` and `member`. The assertions then project `MemberNames.Single()` and index into `[1].ErrorMessage`. A reader could take `manager[1]` to be something about the entity itself rather than its second validation error. Renaming the locals to `managerErrors` and `memberErrors` makes the content explicit. The same kind of tidy-up is happening in the user account tests, where `password` becomes `passwordCommand` and `byName2` becomes `featureMapByName`.

This is a pure rename. The constructed objects, the expected member names ("ManagerId", "Email" and "Name", "Email") and the "Invalid email format" message all stay as they are. The work is to replace every use of the two locals in this method consistently. There is no behaviour to pin down beyond the test still passing with identical assertions.